In ShowFormModal, the local that holds the result of registering a modal dialog with the callout service is named `service`, which wrongly suggests it is the service itself. Give it a name that says it is a disposable registration, so the register-then-dispose pairing is clear to readers.

ShowFormModal tries to get a CalloutServiceRoot from PridaniaFactory. If one exists, it calls RegisterModalDialog and keeps the returned IDisposable in a local called `service`. It then creates PridaniaAboutFormNew, shows it through DialogWindowManager.ShowDialog, clears `instance`, and disposes the local if it was set. The name `service` is misleading, because the actual service is calloutServiceRoot. The local is a registration handle whose disposal probably ends the modal-dialog registration. I rename it to calloutDialogRegistration, which makes that lifetime clear.

I keep the scope narrow: only the rename, with no change in behaviour. Wrapping the dialog in try/finally or a using block would let the registration be released if ShowDialog throws. That would be a separate behavioural change, so I leave it out here. Since the local is private to the method, nothing else has to change. No new test is needed. Existing behaviour with and without a CalloutServiceRoot should stay the same, so a build plus any current tests of this path are enough.